The main window has two faults. When loading fails, the error is shown and the window then closes, but the user is still asked to confirm that close, maybe while the window is hidden and transparent. The periodic connection check can also open the entity reload again while it is already running, and it compares against an old API version instead of the current one.

In the load catch block, `_Pregunta` is still true when `this.Close()` runs, so the close asks the user to confirm. In the other form, the window is made invisible with `Opacity = 0` before login, and it now becomes visible again only after a successful login. So this prompt can come from a window the user cannot see. Clearing `_Pregunta` right before the close lets it close silently, and the closing handler does not need any change. For the timer, `_Conexion` is set to true only after `CargaEntidadesCache()`. That reload is modal, so timer ticks still fire during it, still see `!_Conexion`, and start the reload again. Setting the flag before the call stops that.

The else branch reads `_versionAPI`, which is only the value stored at load or at the last reconnect. A newer app version published later is never detected. Reading `_negocios._versionAPI` instead uses the value from this tick's call. It still splits on '&' and takes index 1, so a value without '&' throws just as it does today. Tests should check that a load failure closes without a prompt, that the reload runs only once while it is open, and that a version change published after load is picked up.